Clicking connect in the firmware update window does nothing. The connect call returns without touching the gadget, and the try-connect call always reports failure. Connecting should reach the gadget and switch it into the requested operating mode if it runs in another one. A failed connection should show an error.

Right now ConnectToGadget in the view model has an empty body, and Try2ConnectToGadget just returns false. No connection is ever opened, and the requested mode is ignored. I plan to open a Communicator on the edited _connectionConfiguration and compare its CurrentMode with requestedMode. If they differ, I write IQParIQIOperMode through the ProtocolCommunicator. The communicator sits in a using block so the connection is released afterward and later operations, such as the update, can open their own. I don't want to hold a long-lived connection in the view model. Try2ConnectToGadget will wrap the call in the window's UIAction with a "Cannot connect to the gadget" message, and it returns true only when ConnectToGadget finished without error.

The risky assumption is that a mode written in one session is still in effect after the connection is dropped. If it isn't, the switch is lost the moment the using block ends. I'll add a test against DeviceStandIn over Ethernet. It starts in IOLMaster, writes IOLMonitor, disposes the communicator, then opens a fresh Communicator on the same configuration and asserts CurrentMode is IOLMonitor.